Starting a new hole pattern on selected live parts does not work properly. After I pick the parts and the hole centre, the pattern either fails to be created or is not tied to the parts I picked, so the owner and the links do not identify those parts. The new pattern should record each selected part by its own identifier, with the first selected part as the owner. Then the pattern can later be applied back to those parts, and editing a part keeps its holes in step.

When a new hole pattern is built, the code walks the picked solids and fetches each one's live-part record through LiveParts.Data. It adds a "link" element per part carrying a partID and the baseScale it had when picked. The first record becomes the sample, which sets the matrix, the bounds and the owning partID on the new "entity". Both the link and the owner read the identifier from the part record's "partID" attribute. The part's own identifier is probably stored under "id" on its record, just as this new entity stores its own identifier under "id". "partID" looks like the name a pattern uses when it points at a part. So the cast probably yields null, and an XAttribute built with a null value throws, or at best the reference is lost.

The fix is to read "id" from the part record in both places while still writing the value out under "partID" on the link and the entity. The partID name on the pattern side has to stay as it is, because Apply and whatever resolves links probably look it up by that name. Renaming the stored attribute instead would break patterns already saved. The matrix, bounds, origin offset and default +Z axis are left alone.

I still need to check how LiveParts.Data builds part records, to be sure "id" is always present. I also want to see whether any other code reads "partID" off a part record and has the same slip. A test should select two saved live parts and create a pattern. It should then assert that the entity's partID equals the first part's id, and that each link's partID equals its part's id.